In the holiday-pay (vakantiegeld) split of the VTLB calculation, the debtor's and partner's incomes sit in two locals called aOutput4V and aOutput2V. The names say nothing about what they hold. They are easy to swap, because the debtor's free amount is capped by the partner's income and the other way around. This makes the cross-wise capping logic hard to review against the same logic in the other year variants. I want these locals to have names that state whose income they carry. Calculation results must stay exactly the same.

Right now this routine keeps two doubles, aOutput4V and aOutput2V. aOutput4V starts from Vs.Uit.inkSchTotaalVoorRegelingExVT and aOutput2V from Vs.Uit.inkParTotaalVoorRegelingExVT. When a manual holiday amount has been entered for the debtor (schInkHandmatigeInvoerVT > 0.0), aOutput4V is rebuilt: the base becomes 0.95 / cVakGeldParam times that amount, and the income components are added to it. The partner side works the same way through parInkHandmatigeInvoerVT and aOutput2V. After that, both values feed the three capping blocks.

The confusing part is the crossing. rSchVrijTeLaten, the debtor's free amount, is compared against aOutput2V, which is the partner's income. rParVrijTeLaten is compared against aOutput4V, the debtor's income. With opaque names it is not obvious that this is intended, and a reviewer cannot tell a real swap from a correct one. The cross-wise use matches the sibling routines, which compare inkParTotaalVoorRegeling or cParInkomen when setting the debtor's share. So the logic is fine and only the naming hides it.

I will rename aOutput4V to rSchInkomen and aOutput2V to rParInkomen. The r prefix follows the other locals here, such as rSchVrijTeLaten, rParVakGeld and rArmoedenorm. The Sch and Par parts follow the Vs.Uit field names, so it is clear at a glance that rSchVrijTeLaten is capped by rParInkomen. I will not restructure the three blocks or pull out a shared helper. That would mix a behavioural risk into what should be a pure rename. The comparisons also differ on purpose: the first block uses >, the second uses >=, and the third works against the untruncated half norm.

Edge cases do not change under a rename, but I want to keep them exactly. The half norm is truncated to cents through kFloat.Trunc(... / 2.0 * 100.0) / 100.0 in the first two blocks and is left untruncated in the third. When parInkomenBekend is jnNee, rSchVrijTeLaten still falls back to the half norm. The third block only re-caps when the existing free amount is above the untruncated half. Every use of the two old names has to change, including both declarations initialised to 0.0, both initial assignments, both manual-VT recomputations, and each comparison and assignment in the three blocks. The compiler will flag any use I miss, because the old identifiers will no longer exist.

The other year variants have the same unclear naming. In one of them FracDeel plays the debtor's share next to ParDeel. In another, rNorm and cToeslagMaal0950 hold the debtor's and partner's deductions. I am giving those matching names as well (SchDeel, cSchAftrek, cParAftrek) so that all variants read alike. Any remaining variants probably still need a look for the same pattern.

A test should pin the outputs before and after. The most useful cases are a debtor and partner with clearly different incomes, where one is above the half norm and the other below. That makes a swapped pair show up as a changed free amount. I would add a case with a manual VT amount on only one side, a case where an income equals the truncated half norm exactly (to exercise > versus >=), and a case with parInkomenBekend set to jnNee. Every existing expected value should stay identical.